The subcontract receive bill's save/pass provider does not build. SubContract_ReceiveBillSavePassProvider is declared as a full class in two source files, and both declare the same injected fields. The pass-to-voucher path in this file also uses result and message enum member names that the rest of the subcontract code no longer uses. Posting a receive bill needs to compile again and report success and failure the same way the neighbouring save, audit and batch-generation code does. The file should also stop importing namespaces it does not use.

Right now this file opens SubContract_ReceiveBillSavePassProvider as a plain class. It declares domainService, _subcontractMaterialBillSavePassProvider and a private subcontractPass, and it overrides PassCore. Another file in the same namespace declares the same class, with the same base type and IPerThreadDependency, as a plain class too. That file declares domainService and _subcontractMaterialBillSavePassProvider again and holds the save-side overrides such as AuditValidation. Two non-partial declarations of one type cannot compile, and even as partials the duplicated fields would clash.

I will make this declaration partial, matching the other file, which is becoming partial as well. The shared fields then need to live in one place. The other part already carries domainService and _subcontractMaterialBillSavePassProvider next to the save logic, so I drop them here. I also drop subcontractPass. I still need to check whether the other part declares it and whether PassCore in this part reads it. If PassCore does and the other part lacks it, the field has to move there instead of simply vanishing. I could merge everything back into one file instead, but the split into a pass part and a save part is clearly intended, so keeping it and fixing the declarations is the smaller change.

PassCore builds its BillHandleResult with BillHandleState.Failure plus MsgType.Error on the failure path, and MsgType.Success on the success path. The neighbouring code has moved to other names. The batch generator compares against MsgType.WithOk, AuditValidation returns MsgType.WithError, and the share-fee service sets BillHandleState.Error with MsgType.WithError. I switch PassCore to BillHandleState.Error and MsgType.WithError for the failure return, and MsgType.WithOk for success. The messages stay as they are: opret.Msg on failure, and the "编号为：{0}的单据过账成功！" text formatted with indexEntity.BillCode on success. BillNumberid stays indexEntity.BillNumberID in both results.

Once the fields and their types are gone, several usings have no users. These include the mapper kit, Ioc, Repositories, SaleOrder service and models, the Acmos and Common application namespaces, CargoInfoConfigs, SerialNumbers, LocalData tables, the validation abstractions, BillDeleteService, ORMAccessor.BaseInfo and JalviTec.ERP. I remove them. Whatever PassCore still needs, such as IDbContext, PassBillIndexEntity, the billing result types and language helpers, keeps its using. The compiler will flag anything I cut too far.

The edge cases are around result handling. Callers probably branch on Type == MsgType.WithOk, as the batch generator does. So the success result must carry WithOk, or a correctly posted bill would be read as failed. The failure path must not accidentally leave State at its default value while Type says error. Setting both explicitly keeps them consistent. The partial split must also keep IPerThreadDependency and the generic base on both parts. Registration resolves by that interface, and conflicting base lists would not compile.

For tests, I want a posting that succeeds to come back with Type WithOk and the formatted success message naming the bill code. A posting where the voucher operation fails should come back with State Error, Type WithError and the operation's message. A test should also resolve the provider from the container and call both a save-side override and PassCore on the same instance. That confirms the two parts form one type sharing domainService and _subcontractMaterialBillSavePassProvider.